The desktop lists every shortcut a user has saved, even for programs their roles no longer allow. For example, someone who has left a role still sees that role's program on their desktop. The desktop should show only shortcuts to programs the user's current roles can see, so stale or unauthorized entries stop appearing.

Today UserShortcut joins system_UserShortcut with system_Applications on Code. It keeps rows for the user where a.Enable = 1, orders them by a.Number then a.Code, and returns Code, Name, Url and Target. Nothing checks the application's Roles. A shortcut row kept from an earlier role therefore still lands in the desktop userData. A cleanup that deletes shortcut rows when roles change would be fragile and would discard the user's choice. Filtering at read time is simpler.

I'll add a.Roles to the selected columns. Rows are kept when Roles is empty after Trim, taken to mean open to everyone, or when Lib.InRules(userName, Roles) passes. Convert.ToString handles a NULL Roles, which also counts as open. This probably mirrors how the application menu decides visibility, but that is worth confirming. The output dictionary stays without Roles. A test should insert a SysUser shortcut for user1, sign in, and assert the desktop HTML lacks "Code":"SysUser", then clean up the row.